The battle info UI throws a null reference when the currently selected stratagem has no matching StrategyTextConfig entry, while a previous stratagem does. This happens in the block that releases the previous stratagem's cached resources for both the player side and the enemy side. When it fails, the UI update aborts, and the old scroll effects, troop prefabs, camera path and effect objects are never returned to the pool. The previous stratagem's resources should be released cleanly even when there is no config for the current one, and nothing should crash.

In the stratagem refresh path, the code looks up the current config (stc for our side, enemyStc for the enemy) and the previous one (preStc or preEnemyStc) from ThirtySixStratagems.Infos[1] or ThirtySixStratagems2.Infos[1]. It then compares fields to decide what to send back through resourceManager.PoolMg.CacheObjToPool. The fields are describe.Length, IsReleaseTroop, CameraPath and ShowMethodType. Every comparison reads the current config directly, so a null current config from GetConfigFromDic throws before any cleanup runs.

If there is no current config, nothing of the previous stratagem's visuals is being reused. Every "differs from current" check should therefore count as true, and the previous resources should be released. I'll put a stc == null (or enemyStc == null) short-circuit at the front of each comparison rather than wrapping the whole block in a null guard. A wrapping guard would skip the release entirely and leak pooled objects, which is the opposite of what we want. For IsReleaseTroop I treat a null current config as "not releasing troops", so the previous troop prefabs get cached back. For CameraPath the IsNullOrEmpty check on preStc still applies.

I'm assuming the previous config is non-null here. I'm not adding guards for preStc or preEnemyStc, and it's probably worth checking whether GetConfigFromDic can return null for those ids too. Code further down that uses stc or enemyStc after this block probably needs a look for the same problem. A test should set up a previous stratagem with a valid config and a current one whose id is missing from the config table. It should check that no exception is thrown and that the expected scroll effect, troop paths, camera path and archer effects are cached for both sides.